The scene runner that builds the title menu and steps a given number of frames, and the title test base, each carry their own copy of a reflection helper. It fills the fields a scene leaves unset with what the engine's serializer would give them: empty strings, arrays and lists, and fresh [Serializable] objects. Only components built through that helper get these values. Components that game code adds at runtime with a plain AddComponent keep nulls, so scripts can behave differently than under the real engine. Every AddComponent call should produce serializer defaults, and the scaffolding should rely on that.

Right now the runner never calls AddComponent directly. Every component goes through a private generic Add<T>(GameObject), and the title test base has its own protected copy of the same logic. That logic walks the type chain from T up to MonoBehaviour or Component and looks at each declared instance field. It skips a field when any of these holds: the field already has a value, it is readonly, it is marked NonSerialized, or it is non-public without SerializeField. For the rest, a string gets "", an array gets a zero-length array of its element type, and an IList gets a new instance. A [Serializable] class also gets a new instance if it is not abstract, not a UnityEngine.Object, and has a parameterless constructor.

The trouble is where this lives. Only objects built by the scaffolding get the defaults. When a game script calls AddComponent on its own during a frame, its string and array fields stay null. Code that works in the real engine can then throw or branch the wrong way here. The two copies can also drift apart. The test base already had to add a non-generic Add(GameObject, Type) so that its child-wiring routine could use it for engine and NGUI components.

I want the defaults applied once, inside AddComponent itself, so every caller gets them. That means scene setup, test setup and game code alike. I could instead keep the helper and send game-side calls through it, but the game's scripts call AddComponent directly, and I don't want to touch them. So the scaffolding should just call AddComponent and trust it. The engine-side AddComponent, both the generic form and the one that takes a Type, has to take over the field-filling rules above unchanged. That work is in the stub, not here, and I still need to confirm both overloads share one path.

After that, this file only needs mechanical rewrites. Every Add<X>(go) becomes go.AddComponent<X>(). That covers the Label, Popup, Start and Fade helpers too. The helper is deleted, and so are the System.Collections and System.Reflection imports, since nothing here uses them anymore. In the test base, the generic and non-generic Add(GameObject…) go away. The wiring routine calls child.AddComponent(ft). The convenience Add<T>(parent, name) stays, but it now calls Child(...).AddComponent<T>(). The setup in Data, MenuLevel and the camera and music objects switches the same way. The assignments after creation all stay as they are, such as SphereTable, allGear, nextLevel and the popup items. Because the assignments run after AddComponent returns, values the scene sets afterwards still win over the defaults.

There are a few edge cases to keep in mind. The type walk has to stop at MonoBehaviour or Component, so built-in components like Camera, AudioListener or BoxCollider shouldn't get stray writes. Field initializers have to survive, which the non-null check handles. Readonly fields can't be written. UnityEngine.Object-typed fields must stay null, because the serializer leaves references empty. Lists of any kind, including those typed through an interface, must get a real instance. Serializable types without a parameterless constructor must be left alone rather than throw.

For tests, I'd add a component type with a public string, a public array, a List, a nested [Serializable] class, and a private [SerializeField] string. It would also have a private plain string, a NonSerialized field, a readonly field and an initialized field. I'd check each one after a plain AddComponent, then again through the Type overload. A further case should show that a component a script adds during a frame also sees empty strings and arrays. The existing title-menu runs should behave as before.